When a payer's fee list (JPD24, JPD27, JPDFV, and likewise the grave list) was opened from the register, and the register has since moved on to another payer, Hľadanie > Index and Filter in that list reopen it over the register's current payer instead of the payer the list belongs to. The user sees the wrong person's rows, sorted or filtered. Index and Filter should stay with the list's own payer, and afterwards the register's chosen payer must still be current. This is issue 50 item 1, and it needs tests for each of these lists.

The fee lists reopen themselves through fOtvor (F_OpenPoplatokOkno) when the user picks Hľadanie > Index or Filter. That opener works from the global G.G_RODCIS, which the register changes whenever a payer is chosen in it. So a list opened for payer RODCIS, brought back to the front after the register picked RODCIS2, reopens over RODCIS2. The list window already knows its own payer, because the shell keeps that mapping through PoplatnikOkna. The reopen just never uses it.

I want a small shared helper next to OtvorFormat that does the reopen. It saves G.G_RODCIS, sets it to the list's payer from PoplatnikOkna, calls fOtvor with the browse flag, and then restores the register's payer. Restoring matters because the rest of the application still reads G.G_RODCIS as "the register's payer". Passing a payer argument down through F_OpenPoplatokOkno would look cleaner. But that opener and whatever it calls probably read the global in several places, and that needs a look before I trust it. Swapping the global around a single call keeps the fix local, and I can use the same helper from the list and from its edit form. The Index and Filter handlers elsewhere have to be pointed at it. I haven't checked exactly where they sit yet.

There is one edge case. If fOtvor throws, the global is not restored as written. I should consider whether that matters in practice. Filter also leaves G.UnicavoFilter set, so the tests must clear it in a finally block or later tests inherit a filter.

Testing means reaching the state where the register has moved on from the list's payer. Part015Tests and Part033MenuTests already do that inline in their Nová veta tests. Each shows the shell, opens EvidOkno, types the first surname into PRIEZVHLADAJ, opens the list from Poplatky, activates the register, types the second surname, and activates the list again. I'll lift that into an internal static ZoznamPoplatnikaOpustenehoRegistrom(cMenu, cPrvy, cDruhy) in Part015Tests, including the User.Shell.Show() call. The existing Nová veta tests then call it, and the now-redundant Show call leaves JPD27_BackInFrontAfterGraves as well. Klikni becomes internal so the 033 tests can click grid cells too.

The new 033 theory covers JPD24, JPD27 and JPDFV. For each, RODCIS gets two rows, T033A with davkahot 90 and T033B with 12, and RODCIS2 gets one row, T033C with 12. After the list is abandoned, clicking the DAVKAHOT cell of row 0 and choosing Index must give a window whose server holds 2 records and sits on T033B. That proves it covers only RODCIS's rows, sorted by that column. Clicking DAVKAHOT again in the Index window and choosing Filter must give 1 record, T033B. That checks the filter on the value 12 is applied within RODCIS only, so T033C must not leak in.

Finally, G.G_RODCIS must equal RODCIS2, which shows the register's payer was restored. Part015 gets the same test for HROBY with c_hrobu in place of davkahot.